The scripted driver that reads commands from standard input hides failures. When a command names an object that does not exist, is missing a word, or throws inside a handler, it prints an "Error:" line and keeps going, so a script that went wrong can still look like it passed. A bad command should stop the run with the real exception. The XML doc-comment blocks should also be trimmed to match the plainer comment style used elsewhere.

Right now the read loop in Program splits each line into at most three words and handles "type", "login" and "wait", or else does GameObject.Find on the first word and SendMessage with the second. All of this, plus MonoBehaviour.Step, sits inside a try block. The catch writes "Error: " and the base exception's message, and the loop then calls PrintScene and reads the next line. Because Step is inside the try, a failing command also skips its frame step, yet the run goes on as if nothing happened. A script then reports a scene state without clearly failing, and the only sign of trouble is a line mixed into normal output.

I will remove the try/catch so the exception leaves Main. That gives a stack trace and probably a nonzero exit, which whatever drives these scripts can detect. Keeping the catch and only changing its message would not help, because the run would still continue. The cases that now end the run include a null result from GameObject.Find, a missing words[1] or words[2] (a "wait" with no number, a bare object name), and bad input to int.Parse or float.Parse. I am fine with all of them being fatal. The normal path is unchanged: Step is called with the parsed seconds, then PrintScene.

The new xunit tests call Program.BuildScene and Program.PrintScene directly. They depend on PrintScene writing through Console, which they redirect, and on BuildScene clearing old root objects before each test. Those tests cover the dialog's behaviour. For this loop, a check that a malformed command throws instead of printing "Error:" would be useful if the loop can be driven from a test. The doc-comment blocks on BuildScene and PrintScene become a plain comment or are dropped, in the same way as the matching cleanup in Constants and UserPrefs.